The accounting expense credit report prints the wrong GL account numbers. Its AP line and its category lines (labor, parts, sublet, fluids, misc parts, tires) take their account numbers from the invoice report's settings instead of the credit report's own. The company GLID suffix is affected the same way: whether it is added, and with what delimiter and value, also follows the invoice report. When the two reports' account settings differ, the credit report shows account numbers that don't match the credits being reported, which misleads bookkeeping. The credit report should use its own account configuration for every account line.

This part of the credit report's print routine draws one block per credit record. It indexes into acctExpCreditRpt.arrAcctExpCredit[pDocSet.iRec] to decide which category lines appear, keyed on LaborCount, PartCount, SubletCount, FluidCount, MPCount and TireCount being non-zero. The account number text for the AP line and for each of those categories, however, comes from acctExpInvRpt.acctExpSet.acct. The UseCoGLID check and the AcctNoDelim and GLID values used to build the suffix come from that object too. So the rows and counts belong to the credit report, but the account strings belong to the invoice report.

The cause is probably copy-and-paste from the invoice report's printing code, where acctExpInvRpt is the right object. In the credit path that reference reaches into a different report's settings. If both reports load the same account settings, the output looks right, which is likely why this went unnoticed. Once they diverge, or the invoice report's settings haven't been loaded or are stale, the printed numbers are wrong. The credit fields in use (LaborC, PartsC, SubletC, FluidsC, MiscPartsC, TiresC) are the credit-side accounts, so they should be read from the credit report's own acctExpSet.

The fix is to point every one of these reads at acctExpCreditRpt.acctExpSet.acct: the AP account, the six category accounts, and the UseCoGLID, AcctNoDelim and GLID used for the suffix. I'm keeping the field names the same, because the credit report's acct object should expose the same account fields as the invoice one. I need to confirm acctExpCreditRpt.acctExpSet is populated before this print code runs. If the credit report never loads its own settings, switching the reference would print blanks or throw, and I'd have to fix the loading instead. I'm not pulling the repeated "account plus optional GLID suffix" logic into a helper here. Keeping each block structurally unchanged keeps the fix narrow and easy to check.

The layout stays as it is. Each account line is still drawn at top+430 in a 145-wide box with height r, using FONT_10_BOLD, and y advances one row per printed line. Only the source of the text changes. The suffix rule also stays the same: with UseCoGLID on, the delimiter and GLID are appended, for example "2000", "-" and "10" give "2000-10". With it off, the bare account number prints.

Edge cases: a record where every category count is zero still prints the AP line, which now uses the credit settings. If the credit report's UseCoGLID differs from the invoice report's, the suffix now follows the credit setting, which is the intended behavior change. Empty account fields in the credit settings will print blank, where they previously showed the invoice values. That is correct, but users may notice it. Before finishing I should search the rest of this print method, outside the account block, for any other stray acctExpInvRpt reference in the credit path.

A test should configure the invoice and credit reports with different account numbers, delimiters, GLIDs and UseCoGLID flags. It should then print a credit record with non-zero counts in every category and check that each line's text matches the credit settings. It should cover both UseCoGLID states, and a record with all counts zero where only the AP line appears.